The updater never starts after a self-update. The server delivers a self-update as a cabinet that keeps the updater under the product's own folder, TalretecUpdate. Extraction, however, only keeps entries under a fixed HNCUPDATE folder, so nothing arrives where the updater is launched from. The check's result also hides what the update list itself reported, such as a self-update, no update or an error. Extraction should follow the product's folder, and the check should report the list's answer. Tests should pin down both the served catalog and the extraction against a locally served delta phase.

Today the cabinet filter, `extract_evBeforeCopyFile`, is a private instance method. It accepts an entry only when its upper-cased subfolder starts with "HNCUPDATE\". The self-update cabinet the server lays out keeps the updater under "TalretecUpdate\", so every entry is rejected and the folder the updater is started from stays empty. The folder name is hard-coded, while the product name is already available through `UtilsProduct.GetProduct()`.

I will pass the product into the filter and compare against the product's name, upper-cased, followed by a backslash. Swapping one hard-coded string for another would break again for any other product, so I am not doing that. Keeping the upper-casing preserves the case-insensitivity the comment promises. The trailing backslash keeps files at the cabinet's root out, such as a readme beside the product folder. It also keeps out a sibling folder whose name only begins with the product's name. The call site at the extraction becomes a lambda that supplies the product. I am making the filter `internal static` so a test can run exactly the same predicate.

In the server-list handling, a non-OK `respon` currently does not reach `result`. As I read it, a self-update, a "no update" or an error reported by the list is lost in the check's outcome. Assigning `respon` to `result` whenever it is not `UpdateServerResult.OK` fixes that. The run-flag clearing after it stays where it is.

I need two tests against a served phase directory, with the catalog XML and the files folder side by side. The first downloads the catalog the way `DeltaProductItem.VerifyUpdateFile` saves it, under PrepareTemp. It asserts that the cabinet holds only the catalog entry and that `XmlManager.addXml` then reads the DownLoad node's Name. A cabinet of the folder's files would leave addXml searching for the catalog indefinitely. The second covers extraction. SelfUpdate's own download is refused by the trust check, so the test fetches the served self-update into PrepareInstallTemp, clearing that folder first. It then extracts with the shared filter and "TalretecUpdate", and asserts that Updater.exe lands under the TalretecUpdate folder with its content while the root readme.txt is not extracted. The catalog test probably also depends on the test server building cabinets on request, which still needs a look.